When locking a file fails because it was replaced on disk before the check, the only sign today is the status "Sperren fehlgeschlagen" in the list, which users easily miss. The user should get a clear message telling them to check the list "Gesperrte Dateien", and the failure should be written to the protocol. A successful lock should not produce any such warning.

Right now, when a file is swapped out between locking and the helper's check, the program only updates that row to "Sperren fehlgeschlagen". No dialog appears and nothing goes to the protocol, so a failed lock can pass unnoticed. I want a message box saying "Mindestens eine Datei konnte nicht gesperrt werden." followed by a line asking the user to check the list "Gesperrte Dateien". I also want a protocol entry marked with "(!)". The wording says "at least one file", so I expect one message per check run, not one per file. That needs a look in the code that collects the helper's results. After the failure, Timer14 should stay enabled, so it has to be left running there too.

The tests should pin this down from both sides. In the success case, after the status becomes "Gesperrt", the protocol must not contain "nicht gesperrt". In the replaced-file case, the test pre-answers the dialog with "OK" so it does not block. It then waits until that exact message text has been seen, and checks that the row status is still "Sperren fehlgeschlagen", that the protocol holds the "(!)" line, and that Timer14 is enabled.